The Spawn method in MapGenerator is hard to read. It rebuilds Vector3 values one component at a time from positions and Euler angles that are already vectors. It should be simplified so the placement logic is clear, and the spawning behaviour should stay exactly as it is.

Spawn picks a random prefab from block and instantiates it at prevBlock with a rotation built from prevBlockRot. It then records the first child's world position and Euler angles as the anchor for the next block. Every one of those values is unpacked into its x, y and z, and all but the rotation are rebuilt into a new Vector3. Vector3 is a struct, so assigning transform.position or eulerAngles already gives an independent copy. Quaternion.Euler also has an overload that takes a Vector3. The manual unpacking adds nothing but noise and repeated GetChild(0) calls.

I will pass prevBlock and prevBlockRot straight through and assign the child's position and eulerAngles directly. The result is the same value for value, so behaviour should not change. That includes the existing dependence on each prefab having an anchor at child index 0. No other code needs touching. A check only needs to confirm that consecutive blocks still line up and turn as before.